The shared managed helpers, such as the generic singleton base and the resizable text box, now live under the NativeInterop namespace. This control still reaches the units-event singleton through the old clr qualifier. It needs to follow the new namespace so the project builds and keeps one consistent name for these helpers.

In its constructor this control subscribes HandleUnitsUpdated to UnitsUpdated on the shared instance of Singleton_t<UnitsEvents_t>. It names the singleton base as clr.Singleton_t. Other classes across the codebase are switching to NativeInterop.Singleton_t, and that covers ManagedRasterBasemapManager_t and DeviceUpdateManager_t, which derive from the base. The fully qualified clr.Singleton_t reference here has to change with them, or it will probably stop resolving or point at a stale type. I change the qualifier only. The subscription order, the handler and the other hooks to ttx and agit stay exactly as they are.

I could add a using directive instead, as one other file does. But it keeps using clr alongside using NativeInterop, and a bare Singleton_t could then become ambiguous. Full qualification avoids that. Whether UnitsEvents_t itself moves namespace still needs a check. The test is a clean build, plus confirming that a units change still reaches this control's handler.